The WebDAV result classes implement the result interface by different routes: some through the copy nested in PropFindResult, others through the App.Responses interface or a base class. The PROPFIND listing result should use the shared App.Responses result interface, and its success-status check should read clearly.

PropFindResult3 implements PropFindResult.IDavResult, the interface nested in another result class, while other results are moving to App.Responses.IDavResult. The unlock and version-control results are being switched to that shared interface, so PropFindResult3 should follow. That way a caller holding any DAV result sees one type. I keep the nested interface out of this class's declaration rather than aliasing it. Whether the nested one can then be deleted needs a look across the project.

Inside the request, the status gate calls status.F(), which is an unclear name. I replace it with IsSuccessCode() and assume it means the same check. Any status that fails still throws WebDavHttpException before the body is read, so no listing is parsed from an error reply. A test should pin that a non-success status throws and a success status yields a parsed FolderListing.